When devices are sent to the IP-setting screens, a device that kept its IPADDRESS_SENT flag from earlier work can make the "all IP changes done" check pass before its new address has actually been sent. That check should only pass once every target device's send has finished.

Here, while setting up the IP-change targets, each device's stored settings get MODEL_MODE_ENABLE set to false before the entry is cloned into the temporary dictionary, so DevDataDic changes too. IPADDRESS_SENT is never reset on this path. IsDoneAllDevIpAddrChanging reads that flag for each device in the set until one reads false, and casts it straight to bool. A true value left over from a previous run probably makes the check report done too early. If a device never had the flag set, the cast probably fails on a non-bool value. MakeMacIpSetting_DevData already sets the flag, but this setup path skips it.

I'll clear the flag to false in the same place MODEL_MODE_ENABLE is reset, on the stored instance before cloning, so the clone and DevDataDic start from the same state. I'll also update the comment on IsDoneAllDevIpAddrChanging to name both places that set the flag. A test should check that a device previously marked as sent reads as not sent after setup, and that the completion check stays false until each device's send really finishes.